Reserves that fail during a SevenRooms sync are lost for good. Their in-process marker is cleared even when processing throws. The "Re-process of erroneous reserves" button only asks the site for reserves changed since the last update, so it cannot bring back one that failed and has not changed since. A reserve edited on the site while a sync is running can also be skipped, because the next sync asks only for changes after that sync finished. Failed reserves should stay marked, re-processing should find them, and no change on the site should be missed between syncs.

Right now ProcessSingleActiveReserve returns nothing. It catches every exception, logs it, and swallows it, and its comment says the caller clears the in-process marker regardless. So the loop calls InProcessReservesCache.RemoveBySevenRoomsResrveId even for a reserve that threw, and nothing is left for ReProcessErroneousReserves to pick up. I'll make the method return bool. It returns true on success and true on the early exit for NotTrackReserveTemporaryCache, since nothing has failed there and leaving a marker would only cause pointless re-processing. It returns false from the catch. The caller then removes the marker only on true. Swallowing the exception stays as it is, so one bad reserve still doesn't stop the rest of the batch.

Keeping the marker is not enough by itself. ReProcessErroneousReserves calls GetReserves(false), which means the request is limited by the stored last update time. A reserve that failed earlier, where only something on the POS side needed fixing (a missing table, say), won't come back in that window. So re-processing has to use GetReserves(true), the date window instead of the last update time. That costs a wider request, but re-processing is a manual button, so the extra load is acceptable.

The third gap is the timestamp. SyncReserves stamps LastUpdateCache with DateTime.Now after all checks finish. Anything edited on the site between sending the request and that stamp never shows up again. I'll take the time before the request and store that value. The stamp still happens only after the checks succeed, so a throw still makes the next sync ask from the previous time. The cost is that a reserve changed just before the request may come back twice, and the sync should already cope with that. I'm using local DateTime.Now just as the current code does, so I'm not changing how the time is interpreted.

In the in-process cache, AddReserveBySevenRoomsReserveId looks up an existing key by site id and gets Guid.Empty when there is none. Every new reserve therefore writes to the same Guid.Empty entry and overwrites the last one. Until now the marker was always cleared right away, so this hardly mattered. Once failed markers persist, two failures would collapse into one, so a new Guid has to be made when no entry exists.

Tests should pin down three things. First, one reserve failing (say, a table the POS lacks) while another succeeds leaves only the failed one marked. Second, after the table is added in the POS, the re-process button handles the unchanged reserve and clears its marker. Third, a reservation put on the site while a sync runs, for instance from a ReserveChanged subscription, is picked up by the next ordinary sync.